Several combo-box reset and fallback assignments write `SelectedValue = (int)0`. The cast is redundant noise, because the literal is already an int. The cleanup should remove the casts across the GUI code with no change in which row gets selected, so the code reads consistently.

In the dialog's reset path, `cboLighting.SelectedValue` and `cboBuzzer.SelectedValue` get `(int)0`. The sibling time boxes, by contrast, take a plain `10`. `SelectedValue` is typed as object, so in both cases the int literal is boxed. `(int)0` and `0` therefore produce the same boxed Int32, and the casts add nothing. The same pattern appears in the live-monitor settings part, where each `cboStartMonitor*` falls back to `(int)0` when the stored sequence doesn't match a row. Other files probably carry it too, so I want one sweep rather than a patchwork.

The main thing to get right is behaviour. The bound `ValueMember` has to keep matching an Int32 key, so I must not switch to another literal type such as `0L` or `"0"`. Dropping only the cast keeps the type identical. Because nothing observable changes, no new test is needed. If anything is checked, it should be that the placeholder row is still selected after a reset.